In a sample that shows orders with detail grids, the shared detail columns only get as wide as their titles. When a row is expanded, values like customer and product names show up truncated. These columns should be wide enough to show the full names in the expanded rows.

The test for this sample already checks a few things. It expects four orders, the Freight column hidden, and two detail rows under the first order. Nothing checks how wide the columns are. When the shared detail columns, such as CustomerID and ProductID, are sized only by their header text, long names in the expanded rows get cut off. That is probably because sizing happens before the detail rows exist, or ignores them. The fix has to size those columns against the cell contents of the expanded rows, not just the title. It also has to cover the detail grids of later rows, not only the first.

The test should pin this down against the real text width. Compare each column's Width with TextRenderer.MeasureText using Control.DefaultFont, and require it to be strictly greater. Use "Alfreds Futterkiste" for the order-level CustomerID column. Use "Chef Anton's Cajun Seasoning" for ProductID in the detail grid of the second row. That second check catches a fix that only widens columns based on the first detail grid.